On the favourite bill payment screen, the reference rows do not reset when the user picks a different bill from the account picker. Suppose a bill with two references is chosen and then a bill with only one. The second reference's title and value stay on screen, and that stale reference is carried into the confirmation step, so it can go out with the payment. Each time a bill is selected, only the references that bill actually has should be shown and passed on. Any leftover from a previously chosen bill should disappear.

When a bill is selected and BtnNext is enabled, the code walks through referName1 to referName5. For each name that is non-null, it makes the matching title and value labels visible. It also sets their text and stores the name and value in the refNtitle and refN fields. When a name is null, nothing happens at all. The existing comment says so directly: the view is left as it was. A first selection probably works because the labels presumably start hidden, but a second selection inherits whatever the first one left behind. The labels stay visible with the old text, and refNtitle and refN keep the old strings. Those fields are probably what feeds the next step, so the stale reference travels onward as well.

The fix is to give each of the five if blocks an else branch. That branch sets both labels to ViewStates.Gone and nulls the title and value fields. I could instead reset all five pairs once before the ifs and then let each if re-show its pair. That would work too. Keeping the if/else per pair matches the existing shape, though, and avoids hiding a label only to show it again in the same pass. I'm choosing Gone rather than Invisible so the empty rows take no space. I'm leaving the label text alone because hidden labels aren't read, while the fields are what matter downstream and those get cleared. The comment above the first block needs rewording to describe the new behaviour.

Edge cases: a bill might have a name but a null value. That path behaves as before. The outer else branch, taken when no bill is selected, is outside this work, so I'm not touching it here. Whatever consumes ref1 through ref5 on the next screen should tolerate nulls. It already has to for bills with fewer than five references, but that still needs a look.

The test should pick the bill with two references and check that ref2_value shows the expected text. Then it should pick a bill with one reference and assert that ref2_value is no longer shown. After tapping next, the step-two screen must not contain the old second reference's text.